Plug-ins that change the main customization file in code, for example by adding a ribbon panel with a command button to the Home tab, cannot rely on the file noticing the change. Adding elements to a collection does not mark the file modified, so `IsModified` stays false and a save may not write the new content. After a save and reopen, the new panel, the button, its style and its macro should all be there, and the existing workspace and menus should be unchanged. Files that are not valid customization files should be refused with a clear message.

The test helper `Esegui` finds a command by its global name and invokes it. Meanwhile a timer answers file dialogs from a queue and closes message boxes, and `Console` output is redirected into a `StringWriter` that is returned. That works only for registered commands. The next tests need to watch what a plain constructor prints, such as `new CustomizationSection(cui, false, false)` on a broken file. So I am moving the queue, timer and console capture into a separate helper that takes any `Action`. `Esegui` becomes a thin wrapper that passes it the reflected invoke. The behaviour of the existing command tests stays the same.

The real gap is in `CustomizationCollection<T>`. `Add` adopts the element, so it gets the owner as parent and an id, and then calls `base.Add`. Nothing tells the owning file that it changed, and `RemoveAt` and `Remove` are not overridden. A caller that builds a `RibbonPanelSource`, adds it to `RibbonPanelSources`, adds a row and a `RibbonCommandButton`, and references it from the Home tab ends up with a section whose `IsModified` is still false. I could mark the file dirty in every element setter, or tell callers to call `makeDirty` themselves. The collection is the one place every structural change passes through, though, so I will mark dirty there. After a successful `base.Add`, I call `owner.GetCUI().makeDirty()`, but only when the owner is set and `InFile(owner)` holds. That way, collections still being built outside a file do not throw or touch an unrelated section. `RemoveAt` does the same after the base removal. `Remove` looks up the index and delegates to `RemoveAt` only when the index is 0 or above, so removing something absent does nothing and a real removal marks dirty once.

There are some edge cases. Adding an element already in the list returns its index early, before the new dirty call, so a duplicate add does not mark the file modified. I think that is right, because nothing changed. I also need to check that loading a file does not go through these same `Add` calls with the owner already in a file. If it does, every freshly opened section would report modified, and I may have to suspend the flag during load or reset it at the end.

The round-trip test copies the main file, taken from the `MENUNAME` system variable plus ".cuix", into a temporary folder so the real one is never written. It then creates the macro, panel, row and button, references the panel from `RibbonTabSources[0]`, asserts `IsModified`, and saves. On reopen it checks several things: the tab's last item points at the panel's id, the button keeps `SmallWithText`, and its macro reference still carries "^C^CPROFS". It also checks that the "Drafting" workspace still finds the tab reference under "CADHOST" and that the first pop menu is still "File". Those last checks guard against a save that writes the new panel but loses what was already there.

The existing package test also gets a first assertion: `cuixlist` on the main file lists "cadhost.cui " in the part before "Images only". That confirms the file the round trip starts from is really a package holding the main cui.

Finally, the broken-file test covers both formats. A truncated `.cui` opened through the new helper must print "The customization file could not be read". A `.cuix` that is not a zip must throw `FileOpenException` whose message contains "rotto.cuix could not be read". Whether those exact messages are produced today still needs a look in the loading code. If they are not, the loader has to change alongside the tests.